In BattleTests, the two battle tests, TwoUnitsFromTheTablesFightWithTheirNormalAttacks and ABuffUpdateForAGoneUnitIsSkippedAndTheUpdatesAfterItApply, each carry their own copy of the same setup and teardown. The setup clears the leader's lists, adds hero 1001 and monster 2001, switches to the test battle mode and loads the battle scene. The teardown destroys the battle and waits until the main screen is back. Keeping two copies in step is error-prone, and every new battle test would add a third. I want the setup and teardown written once and shared by these tests, with the tests behaving exactly as they do now.

Today both battle tests open with the same block. It clears Leader.Instance.CardList and EnemyList and calls LineUpModel.GetInstance().AddRoleCardInfo twice: once for 1001 at position 2 with the friendly flag true, once for 2001 at position 8 with it false. It then sets BattleApp.BattleModel to BattleType.TEST, zeroes NewMapStageModel.GetInstance().FightStageId and calls SceneManager.Instance.gotoScene with Scenes.BattleSceneName. Both finally blocks are also the same. They destroy BattleApp.Instance, if present, with GoToMain as the callback, then assert that m_Game.RunUntil reaches the main scene with the "[panel] zhujiemian_2016" panel described within 30, failing with "not back on the main screen". Nothing is broken. The problem is the copy: any change to the lineup or the return check has to be made in both places, and a third battle test would make it worse.

I'll move the setup into one helper and the teardown into another, and have each test call them. The setup touches only singletons and static state, so it can be a static method. The teardown reads m_Game, so it must be an instance method. GoToMain is already a private static in the class, so the teardown can pass it as the destroy callback as before. A short comment on the setup helper naming hero 1001 against monster 2001 from the tables will say what battle it builds.

I could instead move the setup into the class constructor and the teardown into Dispose, which xUnit would run for every test. I'm not doing that, because other tests in this class probably do not want a battle scene loaded, and a failing Assert inside Dispose is much harder to read than one inside the test's own finally. Plain helpers keep each test's order visible at a glance: start the battle, subscribe where the test needs to, try, finally leave.

Order of operations is the edge case to watch. In the first test the GameHurtInfoBroatcast handler must still be removed before the teardown runs. Otherwise a failed return-to-main assertion would skip the unsubscribe and leave a handler attached to a static event for later tests. So the finally keeps `-= record` first and calls the teardown after it, as it does now. In the second test the wait for the battle stays inside the try, so a battle that never starts still reaches the teardown. The teardown still checks BattleApp.Instance for null before destroying, so that case works. The 30 limit and both assertion messages carry over as they are.

No other code changes. This is behaviour-preserving, so the test for it is the two existing tests themselves. Both should still pass. The first should still record hits through the broadcast, and the second should still skip the buff update for the gone unit and apply the later ones. Each must finish back on the main screen, because the next test depends on starting from there.